The consent code keeps several single-use locals that only carry a value to the next line: the status before it is logged, the stringified saved consent before it is imported. They add noise without meaning. Inline them so the code reads more directly and behaves exactly as before.

In the consent setup path, GetStatus() is stored in myConsentStatus only so it can be concatenated into a Tracker.Log debug message, and nothing else reads it. In the saved-consent restore path, savedConsentMap.Stringify() goes into stringVersion just to be passed to ImportFromString. Both are pure pass-throughs, so I fold each call into the expression that uses it. The order stays the same: GetStatus still runs before UpdateTrackerRestrictions, and Stringify still runs inside the existing try, so any exception still reaches the same catch.

The only thing to check is that neither local is used later in its method. A matching cleanup in the log-parsing code drops the safetyList local and assigns the Get<string[]> result straight to errorList. No new behaviour needs a test. The existing consent load and log tests should pass unchanged.